Several World Cup and World Tour screens cannot be exercised end to end against the test world. After coach bidding closes, the winning team is never shown on the bid screen as its nation's coach. It cannot bring players into the national squad either, so the line-up always reads 0/50. A finished World Tour match cannot be opened from the league schedule to see its result. The tour opponent's formation popup shows no players and no player card. I want each of these flows to work, with real names and scores, so that client regressions in them are caught.

Today the coach-team test sets team 1001's bid on nation 82 and pushes the betting period's end into the past. It then opens the player list and asserts that the title reads UI_TeamInformation_info_34 and that the count is "0/50". That only proves the screen opens. An empty squad is the only outcome the world can produce, because nothing lets a coach put players into a nation's squad. The server-side test for coach player search and take works with nation 41, which it calls Korea, and with team 3041 as its world cup team. Nation 82 probably has no national players the fixtures know about. So I am moving the bid to 41, the nation whose keepers are found at Seoul FC and Busan United.

The flow I want the client test to check has two steps. First, the bid screen, opened through btn_ApplyCoach, shows the team as its nation's coach: its emblem appears and lbl_Apply reads "Seoul FC" as the nation's top bid. Second, after Escape back to the hub, the world places players 100001 and 100002 into the squad of 3041, and the line-up then counts "2/50". For this the world needs an entry point that the test can call under the world lock to take national players. I'll have it return whether the take succeeded, so the test can assert on it. The count loads asynchronously, so I'll wait for "2/50" rather than reading it once, and dump the line-up on failure. The existing finally block already resets m_flagCahsing_EnterFirst. I need to check that it also restores the betting period's end and the bid, so later tests are not left with a coached nation.

World Tour matches are the second gap. I want the world to be able to add a tour match between 1001 and 1004, with the game serial written back into a stage object. After the player waits through 92 match minutes plus one second, the match should be settled in T_stMatchInfoSchedule. The schedule's eighth day, item_0007, should list it with "Daegu Rovers" as the away team. I'll search the first four rows rather than fix a position, since ordering among the day's league matches isn't something I want the test to depend on.

Tapping btn_After on that row should open pfb_MatchResult. It should show both team names and the goals from the stored record, localize the game type as "World Tour", and offer the Record tab. Comparing the scores against the record, rather than against fixed numbers, keeps the test independent of how the simulation scores.

The third flow starts from the World Tour tile and goes to the Europe League stage against Daegu Rovers. Its popup's detail view must return the tour team's formation, with cards for Bae Jinwoo and Moon Taeho and the tactic name "Normal". Tapping Moon Taeho's card must open pnl_PlayerInfo with his name in lbl_YearName. The server therefore has to answer the tour team's squad and player-info requests with the fixture's players, instead of an empty list. The short waits after clicking the list item and btn_OK are there because the popup animates in.

Besides these, the season news test elsewhere expects the login to open pfb_SeasonInfo while the account's m_eNewSeasonViewCheck is 0, and to set it to 1 once it is read to the end. That probably needs matching world support. The tests should pin down the "2/50" count, the "Seoul FC" coach label, the record-matching scores with the "World Tour" type, and the named formation cards and player card.